The offline "PreloadingUI" scene's test setup falls short of the main "UI" scene's. Its router popups do not start closed, and its settings sliders and rules pages are not set up. The no-internet alert also shows no error text. As a result, the preloading-menu tests cannot check which alerts open and when, and cannot drive the rate-us, rules and settings menus. Both menu scenes should hold these router menus the same way.

Today only the "UI" scene's setup closes the router's popups (Alert, SurveyAlert, ReferrerAlert, NewGameHintPanel), sets the sound, music and voice slider maxima to 6400, and fills RulesMenu's rule pages. The preloading scene builds its own router and skips all of that, so alerts there may start open and the rules and settings menus are bare. I want to move that work into one helper that takes the router transform, and call it from both scenes rather than copying it. The helper should also close AddMimicryConfirmation and Confirmation, because a settings screen should show no confirmation until one is asked for. The preloading setup also needs an errorMessage term, "noInternetConnection", so the no-internet alert has text to assert on.

The offline test should take a screen before any click and assert that no "Alert/" appears. After the play and rate-us clicks, both close buttons should show. It should step through the rules menu until "Rules/Tasks" appears, then open settings until soundsSlider reads 6400 and check that no "Confirmation/" is on screen. Splitting the output on "> screen" keeps each assertion tied to its moment.